The test methods in this backend jobs test class carry "JobNN_" prefixes in their names (Job18_ through Job23_), which tie each test to an internal work-item number rather than to the behaviour it checks. In test runner output and failure reports those numbers mean nothing to anyone reading them, and they become stale labels once the work items are gone. Please rename the tests so each name describes only the behaviour under test, keeping the test bodies, data rows and assertions exactly as they are, so the suite reads cleanly and stays meaningful over time.

Every test in this class in the Backend.Tests.Jobs namespace is named as a job number followed by an underscore and a behaviour description: Job18_PodFromDevice_IsSavedAndMovesTheStatus, Job19_CreateBarcode_FollowsTheClientFormat, Job20_TransitTime_ComesFromTheRouteTableBetweenTheSuburbsZones, Job23_DistanceTime_ComputedOnceThenReadFromTheCacheBothWays and so on. The part after the prefix already says what each test proves. The prefix only groups tests by the batch of work they arrived in, which has nothing to do with what the code under test does.

That grouping is the real problem. A failure report that says a Job21 test broke tells the reader nothing, while "AutoExtraCharge_IsAddedWhereItsRuleMatches" tells them where to look. The numbers also make the names longer and push the meaningful part further right in runner output. So the fix is to drop the "JobNN_" prefix from each method name and keep the rest as it is.

I considered alternatives. I could replace the prefix with a feature word such as "Pod_" or "Barcode_". But several names already start with a subject like PodFromDevice, Barcodes, ExpectedDates or Tracking, so an extra word would mostly repeat it. I could also move the job number into an xUnit Trait so the grouping survives as metadata. If nobody filters on those numbers, though, that keeps the noise in a different place. Plain stripping is the smallest change and leaves every name readable.

I need to check for collisions once the prefixes are gone, because two tests from different jobs could end up with the same name. Going through them, ExpectedDates_WithoutRoutesFallBackToTwoBusinessDays and ExpectedDates_ABookingTimeIsTakenAsTheExpectedDelivery still differ, and the Barcodes, CreateBarcode, BookingLabelsItsItemsInTheClientFormat and NextSscc names are all distinct. The Theory methods keep their InlineData rows and parameter lists unchanged, so test cases such as ("Card Left", "NotRequiredPendingExportCheck", "NotDelivered") or the barcode format rows still run the same way.

Other files probably carry the same prefix convention, though the change touches only this class. I should search the test project for "Job" followed by digits in method names and apply the same rule there. I also need to look for anything that refers to these tests by name: CI filters, documentation, or skip lists that match on "Job18" and similar. Those would silently stop matching after the rename. Helpers like NewClient, Book, NewBooking and LoadConsignment are untouched, so no production code moves.

As for verification, nothing new needs testing. The tests must still be discovered and produce the same set of cases, the same count, and the same passes as before. If a run shows fewer tests, a rename broke discovery or collided with another name. Comparing the listed test names before and after should show only the missing prefixes.